Several tab-menu and bin actions in the main window misbehave. Choosing 新建页签 from the tab header's right-click menu does not add a tab the way clicking "+" does. Renaming or deleting a phase tab leaves the 转移至 and resume-list popup menus still showing the old phase name. 清空已删除简历 clears whatever folder is focused, and it does so without asking. Users can lose resumes for good by accident. The menus should follow the tabs, and emptying should only clear the deleted-resumes folder, after the user confirms.

The 新建页签 handler only selects the last tab page, the "+" page, and relies on the selection logic to create a tab. The right-click that opened the tab menu has already set resumeList.IsButtonRight, though, so that logic probably treats the selection as a right-button action and creates nothing. I clear IsButtonRight before selecting. That keeps one path for creating tabs and avoids copying the creation code. Rename and delete currently update the layout and each resume's PhaseName, but they never touch the dynamic phase items in the popups. I give the menu helper two methods. Rename retitles the matching item's Caption and Name. Remove takes the item out of the helper's list and unlinks it from both popups, skipping null menus, and does nothing if no item has that title. Both match on the caption, which is the tab title.

清空已删除简历 selects all rows and calls DeleteResume no matter where the tree focus is. I return early when there is no focused node or when its ImageIndex is not JIMAGE.已删除简历, and then I ask with an OK/Cancel box. A test should check three things: with another folder focused, nothing happens and no box appears; with the bin focused, Cancel keeps the resume; and OK removes only the binned resume. Another test should check that a tab added from the menu becomes "新建页签1" and that the row menus follow renames and deletes.